Several test classes each keep a private copy of the same "advance the engine by N seconds in 0.05 s frames" loop under different names: frames in the daily reward tests and run in the view tests. Daily reward tests should step time through one shared helper. Separately, the analytics suite covers the check-in record's empty item list only by building the record by hand. The daily reward test should check it on the real record that the sign-in dialog queues, so the guarantee holds where players actually produce it.

Today DailyRewardTests has a static frames(float seconds) helper. It loops from zero up to the requested time in 0.05 s steps and calls EngineHost.Frame(0.05f) each time. ViewTests carries an identical loop named run. Every daily reward test calls frames after startApp, after claims and after closing dialogs, with 0.5f, 0.2f, 0.1f or 1.1f. So the helper is load-bearing, but it is duplicated and named differently per class, and that makes tests harder to read side by side.

I want one time-stepping helper, run(seconds), available to every GameTest subclass. Its behaviour must match the current loop exactly: same 0.05 s step, same "t < seconds" bound, same EngineHost.Frame call. Then the timing that the daily reward assertions depend on does not shift. For example, the gift box contents panel is found after run(1.1f). Because of that, I rename the call sites mechanically rather than switching them to EngineHost.Run with its own step. SpawnerBoosterTests uses EngineHost.Run(1.5f, 0.02f), but a different step size could change how many frames the gift box animation and the server round-trips get. I still need to check that the shared run on the base class really has the 0.05 s granularity, and that no daily reward test still refers to frames.

The second need concerns analytics coverage. AnalyticsTests has a test that constructs WELVINOCheckInEventData from a hand-made Hashtable with only section and day, and asserts that c_items_received is an empty list. That proves the record class copes with missing items. It does not prove that the record the game actually queues when a player signs in is shaped that way. SignInDialogShowsTheGroupClaimsTodayAndThenItsButtonCloses already pulls the single queued "check_in" record and checks section, day and m_current_received ("1", "1", "5"). Day one of that group pays only acorns, so the real record should carry an empty c_items_received. I add that assertion there. That lets the hand-built analytics test go without losing the guarantee, and it follows the same move SpawnerBoosterTests makes for mission_unique_key on the transaction record.

One edge case: getProperty returns object, so I cast to System.Collections.IList for Assert.Empty. If the property came back null instead of an empty list, the cast yields null and Assert.Empty throws. That is the failure I want, because downstream consumers expect an array, not a missing field. I deliberately do not assert anything about m_current_received being null here, because in this flow acorns are received.

Other files move the same way. ViewTests drops its private run and relies on the shared one. AnalyticsTests loses the standalone record tests whose facts are now checked through real flows. These changes have to land together with the base-class helper, or the suites will not compile.

The tests should pin down the following. All existing daily reward assertions keep passing unchanged under run: gold deltas of 10, 30 and 5, card statuses, sprite names, the second-claim refusal message, and the tier-two "Error_1000". The sign-in flow's check_in record has exactly one entry with section "1", day "1", five acorns received, and an empty, non-null items-received list.